The PDA panel code is hard to read. Each routine that sizes a panel to the screen keeps the width ratio in a variable called `num`, which says nothing about what it holds. The encyclopedia panel that hangs under the PDA also works out a width ratio that it never uses, because it sets its scale to 1 anyway. This is a readability cleanup: the variables should say what they mean and the dead calculation should go. Every panel should still end up the same size and in the same place as it does today.

In `PDAScript`, the diplomacy panel, the settings panel and the free-standing encyclopedia panel all take `Screen.width`, divide it by a reference width and use the result as the x and y `localScale`. Diplomacy and settings use 1280. The encyclopedia panel parented to the Canvas uses 1920, and a comment already notes that. In each case the ratio lives in `num`, with an explicit `(float)` cast. `EncyclopediaPanelShow` also computes width over 1280 and then sets the scale to `new Vector3(1, 1)`. That ratio is dead code. The comment there explains that the panel inherits its scale from the PDA parent.

My plan is to rename `num` to `scale` and to drop the explicit cast, since assigning an int to a float converts implicitly and gives the same value. In `EncyclopediaPanelShow` I remove the two lines that compute the unused ratio and keep the scale at 1. One alternative is to pull the repeated width-over-1280 calculation into a helper. I'm not doing that here, partly because the 1920 case breaks the pattern, and I want this pass to change no behaviour at all. The same rename applies to the matching scaling blocks in the `Inventory` partials. It also covers the `gameObject` local in `NewChoiseSubject`, which becomes `card` so that it no longer shadows the MonoBehaviour's own `gameObject` property.

Behaviour should stay the same in every case. At a screen width of 1920, diplomacy and settings should still scale to 1.5, the Canvas-level encyclopedia to 1.0, and the PDA-parented encyclopedia to 1. A quick manual check at one or two resolutions should confirm that nothing visual has changed.